The code that builds the initial environment for grid and grid-cells selections no longer compiles. It stores the element it looks up from the content's element list in a grid-typed variable, but that list now hands back plain content elements. These branches need to build again and still produce the same data context for the selected grid, as they did before.

In three places in ContentModifiers, the grid branch reads the element at the selection's position with content.getElems().get(pos) and declares the result as RSGrid. It then passes it to DataContextUtil.getElemDataContext to build the DataContext and the initial env. The elements collection's get probably returns RSContentElem now, so assigning to RSGrid is a type error. The same collection change is why the other code is moving from indexers to get(...).

Since getElemDataContext probably accepts any RSContentElem, the simplest fix is to declare grid_elem as RSContentElem. I could narrow it with an asGrid() conversion, like the asTable() calls elsewhere. But nothing here uses grid-specific members, and converting would add a failure path when the element at pos is not a grid. I still need to check that getElemDataContext has no overload taking RSGrid, which would change dispatch. All three sites have to change together: the isGrid branch near the top and both branches inside the selection handling. A test should check that grid and grid-cells selections still produce the same DataContext for the element at the given position.